The settings form loses data. When it opens it fills in the description, directory, tax id and branch. It leaves the report type, server URL, server user and server password empty, so pressing Accept wipes those stored values. Saving also breaks if any text box contains a '|': the fields shift and land in the wrong columns. The printer configuration should be written to the program's configuration file, but the save sends it through the log writer instead. Finally, the licence button should open the current licence form.

Today the load code copies only some of the stored values into the form: SazDirectory, TaxId and BranchCode. ReportTypeBox, TXUrl, TxUsua and TXPass start empty. BtAcep_Click then saves all eight fields anyway, so a user who only changes the branch clears the remote settings without noticing. The save itself joins the eight values with '|' into Database.Sql and runs Database.ExecuteCommand. As the existing comment warns, one '|' typed into a box adds a field and shifts every field after it.

For the load side, I fill the four missing controls from AppState: RemoteMode, ServerUrl, ServerUser and ServerPassword. I should confirm those members exist and hold what the form saved. RemoteMode can index past the combo's items, so I select it only when it is below ReportTypeBox.Items.Count and use -1 otherwise. For the save, I don't want to patch the joined string with escaping. The data layer now has a putSAZDATA that takes a SAZDATA object and writes each field as its own parameter. It updates the row and inserts one when none exists yet, which also covers a first run. I keep the current rules unchanged: the directory is cut to 120 characters, the tax id is upper-cased, and the report type falls back to 0 when nothing is chosen.

The JSON for cConfiguracion currently goes through UtilityModule.WriteLogFile with an empty second argument. That is a log writer, not a config writer. I write the serialized object directly to AppState.ConfigPath. I still need to check that this is the same path the startup loader reads, or the saved settings won't be picked up on the next launch. The licence button should open My.Forms.FrmLic and pass the DTO through its License property, instead of going through FLicen.dat.

Tests should cover these points:
- Opening the form with stored values shows all eight fields, including a report type index.
- A stored RemoteMode beyond the list leaves the combo with no selection.
- A description or password containing '|' saves and reads back unchanged, and the other columns keep their values.
- Saving with no existing SAZDATA row creates one.
- After Accept, the file at AppState.ConfigPath holds the serialized manufacturer, port and license flag.